Saving a single operation line means repeating the same long call in several operation types: the stock-movement detail write, with the items-management type, the price field, the sign argument and the two SQL statements for update and delete. Every copy has to stay identical, so they can drift. I want one shared way for operations to save a line, with only the operation, the line and whether negative quantities are allowed varying.

Today each place that writes a detail calls BusinessDomain.DataAccessProvider.AddUpdateDetail directly. Each passes GetItemsManagementType(), DataField.OperationDetailPriceOut, -1, "UPDATE operations {0} WHERE ID = @ID" and "DELETE FROM operations WHERE ID = @ID". This happens in the base CommitDetails override, in the mirror loop that copies lines with Sign = 1, in the restaurant order commit and in the revision code that writes the expected-quantity line. The only real differences are the operation, the line and the allowNegativeQuantity flag. The override passes AppConfiguration.AllowNegativeAvailability and the others pass true.

I'll add a protected static SaveLine(operation, line, allowNegativeQuantity) on the base operation class, because the subclasses already derive from it. It fetches the provider and the items-management type itself. Taking the operation as a parameter lets the mirror loop save lines against another operation (mirror) rather than this. The override used to read the items-management type once before its loop; now it reads it once per line. That probably costs little, but it is worth confirming that the getter has no side effects or is cheap. The fixed -1 and the SQL strings are still the same for every caller, so nothing in behaviour should change.

The other callers need the same replacement, and there are likely more files with the same pattern to convert. A test should save operations with added, changed and zero-quantity lines. It should check that rows are inserted, updated and deleted as before, that stock moves by sign, and that the negative-availability setting is still honoured in the base commit.